When a save path's file name also appears in the name of its folder, the check that the output folder exists, and the walk over that folder, go wrong. For example, a report saved as "report" inside a "reports" folder is affected. Saving should work whatever the folder and file are called, because the output file need not exist yet and only its folder matters.

Today the folder is worked out by taking Path and replacing its file name, from System.IO.Path.GetFileName, with an empty string. Replace removes every occurrence of that text, not just the last one. With a path ending in reports/report, the "report" inside "reports" is cut as well, so what is left is a folder that does not exist, or a different one. Directory.Exists then fails, or the DirectoryInfo and the walk over its parts use the wrong path. I want to cut only the tail instead: take the substring of Path up to its length minus the file name's length, which keeps the last separator.

GetDirectoryName would also work, but it drops the trailing separator and normalises the path. Cutting the tail changes less. The same expression has to be used both in the Exists check and when building di. A test should save an output whose name also appears in its folder's name, say "report" inside "reports", and the save should succeed there.